The sector-specific invoice printing method is named after one sector code, ImpresionFacturaSfe222. This hides what it really does: it prints invoices whose detail units are mapped to descriptions through a unit homologation list. Callers need a name that says so.

ImpresionFacturaSfe222 takes a FacturaConIceDto, company, branch and print-complement data, and a list of HomologacionUnidadDescripcionDto. According to its summary, it returns the print texts and the QR image. If any exception occurs, it returns an object whose Cabecera holds the error message and whose Grafico is null. The distinguishing feature is that homologation list, which probably turns SIN unit codes into readable descriptions. The numeric suffix says nothing about that, and it probably ties the method to one sector even though other sectors could reuse it. I'm renaming it to ImpresionFacturaSfeUnidadSin and leaving the signature, the defaults (pFuenteSize = 8, pTipoEmision = 1) and the body as they are.

A rename breaks every caller. Each call site in the project, and any external consumer of the library, still needs a look and an update. I could keep the old name as an obsolete forwarding overload to ease migration, but I'm doing a straight rename. The behaviour does not change, so an existing test is enough if it is updated to call the new name. It should still pin down that the error path returns a null Grafico.